Both USB device enumeration loops in Gartelix.USB build a formatted list of every WMI property for each device and then never use it. This is wasted work on every enumeration and misleads readers. Remove this unused per-device work without changing which devices are returned or how they are built.

In both enumeration methods, the loop over the WMI collection creates a props list for each device. It walks all of device.Properties and formats name, value and type into strings. The list is never read afterwards. The USBDeviceInfo that gets added is built only from GetPropertyValue calls such as DeviceID and Description. So the property walk only costs time and allocations. It looks like leftover debugging. I could keep it behind a debug flag or send it to a logger, but nothing uses it today, so deleting it outright is cleaner. If someone needs a property dump later, it can come back on purpose.

Removing it should not change the result. Formatting Value and Type does not throw on null, so the loop was not hiding or causing exceptions. Nothing I remove touches the casts or the null DeviceID case the existing comment warns about, so I leave those behaviours as they are and do not try to fix them here. Once both loops are gone, I should check whether the using directives for List or PropertyData are still needed elsewhere in the file. A test should confirm that enumeration returns the same devices with the same fields as before.